In the DC date view model, submitting from the edit-pay or edit-amount screens does not wait for the save to finish. The loading indicator clears before the server answers, and any error from those saves escapes the submit's error handling. Separately, submitting employee details with no date picked throws instead of doing nothing, as the other paths do. All submit paths should behave consistently.

Right now SaveQuantityAndRate and SaveAmount are async void. The submit command's switch calls them for "EditPayModelData" and "EditAmountModelData" without awaiting, then goes straight on to set IsLoading = false. So the loading state drops while the save is still in flight, and an exception inside either method never reaches the command's catch. The existing doc comment on SaveQuantityAndRate even says this. The fix is to make both return Task and await them in the switch, the same way the other branches already await SaveLeave. I prefer that to wrapping them in their own try/catch and loading toggles, because the command already owns both concerns and should keep them in one place. SaveEmployeeDetails has a separate problem: it reads _selectedDcDate.Value without checking first, so it throws when no date is chosen. The quantity and amount saves both guard on SelectedDcDate.HasValue, so I add an early return there to match.

Since these methods are private, changing async void to Task only affects the two call sites in the switch, but I should check for any other callers. A test should pin down that, for an EditPayModelData submit whose server call hasn't returned, IsLoading is still true. A test for the undated employee-details submit, expecting no call and no throw, would also be worth having.